When the saved bookmarks or preferences file is damaged, or holds data of a kind the program never writes, startup goes wrong. The file should be quietly treated as unreadable and the defaults used, with nothing else built from it. Related annoyances: the bookmark icon sometimes shows as not ready for a loaded page, removing the selected browser pack leaves a stale selection, and data files stay open after being read.

Right now the bookmarks loader hands bookmarks.data straight to a BinaryFormatter, which builds whatever types the stream names. A generic failure only sets init_mrkd to false and leaves bookmarksHT unset. I'll give the formatter a binder that accepts only Hashtable, ArrayList and BookmarkData, the types the bookmarks are saved as, and it throws SerializationException for anything else. That exception lands in the existing catch, which will now also call InitializeBookmarks, so the desktop probably comes up with its default bookmarks. Wrapping the reader in using releases the file even when deserialization throws, because the exit's save needs to reopen it. The user programs reader oProgsRd is never closed either, so I'll close it after the read loop. The preferences loader gets the same binder with PreferenceData and Color and falls back to defaults on SerializationException or InvalidCastException.

Two smaller fixes belong here too. Setting textBox1.Text fires a change handler that puts up the not-ready bookmark icon, so pnlBkmrk.BackgroundImage has to be assigned after the text. When the last browser pack is removed and selected_package is now at or past br_pack_count, I'll call loadFirstBookmarkedSite for the new last pack. A test should check that truncated preferences are rewritten to the default bytes. A bookmarks table holding an unknown serializable type should give the 9 default desktop controls and one browser pack, leave bookmarks.data openable exclusively, and never run that type's deserialization constructor.